When a price list is updated from an Excel sheet, a row whose price cell is blank should leave that item's stored price alone. The import must not zero or clear the price. Rows that do carry a price should still update their line. Users often send sheets where only a few prices change, and the rest of the cells are left empty. The behaviour for these blank cells is not covered by any test today, so a regression could quietly wipe out real prices. We need a test that locks in the expected outcome.

The test class already has a test that drives the price-list import and asserts the resulting prices, such as an expectation of 5000 and 12000. Nothing covers the case where one sheet row has an empty price cell. That case matters because the import works on cells. A blank string could be converted to zero or to a null and written over the existing Gia1. Whether the import form skips empty cells today is something I still need to check in the form's code. Either way the wanted behaviour should be pinned down by a test.

I'll follow the same pattern as the neighbouring tests. First set the current directory and delete DbUp.last so migrations run. Then call DbMigrate.DbUpdate with a NoopMigrateReporter and seed the data directly with SQL. The seed is a price list A2BG, two goods A2P1 and A2P2, and existing Gia1 values of 12000 and 10000 on the item table. I use distinct codes and delete them at the start so reruns and leftovers from failed runs don't interfere.

To avoid the real Excel file dialog, I open S00F_ImportBangGia for "A2BG". Through reflection I set its private currentExcelTable, using the existing Sheet helper with the header row "Mã hàng", "ĐVT", "Giá bán". I also set dicColumnsMap, mapping those headers to MaHang, MaDVT and Gia1, case-insensitively. Then I invoke the private ExecuteBatchImportAsync. It returns a Task that probably marshals back to the UI thread, so blocking on it could deadlock. Instead I pump Application.DoEvents until the task completes, with a 30-second cap. I assert IsCompleted so that a hang fails clearly rather than being misread as a price mismatch.

The edge case is the contrast between the two rows. A2P1 has an empty-string price and must keep 12000. A2P2 has "15500" as text and must become 15500. Putting both in the same batch shows that skipping the blank cell doesn't stop the update on the other row, and that a textual number is still parsed. I read back MaHang and Gia1, formatting each as "code=price" with a "0" format so decimal scale doesn't matter. I clean up the price list before asserting, so a failed assertion doesn't leave rows behind. I leave the goods rows, since the next run deletes them up front.

No other files change for this. If the test shows that blank cells currently overwrite the price, the fix belongs in the import form's row-to-item mapping, and this test is what guards it.